On the settings form, the handler names no longer match what the controls do, which makes the code hard to follow. The "clear calendar" button runs `btnSync_Click`, and that deletes every calendar entry in Outlook. It does not start a sync. The helpers it drives are also named as sync steps. The clear-contacts path and the close button have the same problem. I want each handler and helper named for the action it performs, so a maintainer can tell a destructive clear from a real sync. Behaviour must not change.

Today `btnSync_Click` asks for confirmation, with No as the default button. It then builds a cold `Task` around `SyncCalendarItems` with a fresh cancellation token. It attaches `OnSyncCompleted` on the UI synchronization context and calls `BeginSyncUi`, which disables `bottomPanel`, shows `loadingPanel` and starts `progressTimer`. Only after that does it start the task. `OnSyncCompleted` reports the outcome and then calls `EndSyncUi`. The doc comment on `SyncCalendarItems` says it removes all appointments from the default Outlook calendar, so "sync" is the wrong word throughout. I rename these to `OnClearCalendarClick`, `ClearCalendarItems`, `OnClearCalendarCompleted`, `BeginClearUi` and `EndClearUi`. I don't restructure the task or continuation logic, because the aim is a pure rename with identical runtime behaviour.

The form is split across partial class files, so the rename can't stay inside this one. The contacts path in another part calls `BeginSyncUi` and `EndSyncUi` too, and it needs the same renames: `SyncContacts`, `OnStartSyncClick` and `OnSyncTaskCompleted` become clear-named. The designer file wires `Click` and `SelectedIndexChanged` by method name, so every event hookup must be updated with its handler. A missed one fails to compile, which at least makes gaps visible. There is one awkward case. The close button's handler is currently named `OnFormLoad`, while the real load handler is `OnFormLoad2`. Renaming the close handler to `OnCloseButtonClick` frees `OnFormLoad` for the real load handler. The form's `Load` subscription still needs a look to confirm it points at the renamed method.

Since nothing functional changes, a clean build is the main check. Beyond that, a manual run should confirm three things: the clear-calendar button still prompts with No as default, the bottom panel stays disabled while the clear runs, and it re-enables only after the result message boxes are dismissed.